The registry helpers that write and read values leave the sub-key handles they open undisposed. Every read or write leaks a registry handle until garbage collection runs. Repeated calls to these helpers should release each key promptly, and they should keep returning the same values as now.

Right now the write helper calls root.CreateSubKey(key) and calls SetValue directly on the result. The read helper returns root.OpenSubKey(key)?.GetValue(valueName). Both throw away the RegistryKey they get back, and the write path's comment even says the key is not disposed. Each call therefore holds an open native handle until the finalizer runs. In a candidate-list app that probably reads and writes settings often, these handles pile up.

I'll wrap each sub-key in a using block. The read path needs care: OpenSubKey returns null for a missing key, and a using block handles null without trouble, so subKey?.GetValue still yields null as before. The return inside the using block runs before dispose, which is fine because GetValue has already produced the value. The existing catch blocks stay as they are. Other helpers in the file that open sub-keys still need a look for the same leak. A test should write a value, read it back, and confirm that a missing key and a missing value name both return null.